Several pieces of progress are lost or stuck in the quiz game. A level-up is not written to saved preferences right away. Leaving the coin shop mid-race leaves the play button unusable. Questions already asked are forgotten when the player returns to the main menu. Sharing a score while signed out breaks the reward. All of these should persist or keep working.

The level-up coroutine in Manager increments PlayerInfo.level and updates prevLevelExp. It does not write the level to PlayerPrefs, so closing the app right after a level-up can lose it. In the energy/shop branch where saloniAnim2 runs, buyEnergy is cleared but waitForContinue is not set. Probably because of that, the "Dugme veliko play" collider stays disabled after backing out of the in-app screen, and the race cannot continue. The "Dugme main" handler saves energy but not the asked-question lists, so XMLParser.saveLists should run there too. ShareScoreCallBack assumes "Dugme face" still exists, but signing in first puts the button away, so the callback needs a null check before touching the renderers. Tokens must still be paid in that case.

I save the level at the point it is incremented rather than relying on a later save. In these tests I assert two things. First, PlayerPrefs "level" equals 3 right after the level-up. Second, the play collider is enabled again after tapping "Dugme back inapp" and waiting 1.